Saving an agent's profile assignments sends one update request that carries separate delete lists for date periods and for period-to-profile links. Nothing checks today that a removed period and a removed profile link each end up in their own delete list, so a mix-up (a link id in the period deletes, or the reverse, or one dropped) would go unnoticed and could delete the wrong records on the server. I want a regression test that pins down this routing when both kinds of row are removed in the same save.

The translator method BusinessToData16 on LayerTranslator_Agenci builds an Akwizytor2ProfileUpdateRequest from the Akwizytor2ProfileDataSet held by Controler_Agenci.Instance. That dataset has two related tables, Akwizytor2Dates (periods keyed by IdAgent2Dates) and AkwizytorDates2Profile (links keyed by IdAgentDates2Profile that point back to a period). The request has ADDelete and ADPDelete, which I take to be the delete lists for those two tables. Both tables have Guid keys, so a copy-paste slip between the two loops would still compile and run. I want a test that catches it. I am only adding the test. Whether the translator is correct today is something the test itself settles.

The scenario has to keep the two deletions apart. I add two periods for the same agent, "SUB1". The link hangs off the kept period, not the one I delete. That way deleting the period cannot pull the link along through any cascade or relation, and the link deletion stands on its own. I call AcceptChanges before deleting so the rows are Unchanged and then Deleted, not Added and then detached. I also read both ids before calling Delete, because a deleted row's current values cannot be read.

Since the dataset is a shared singleton, the test clears it first. I call the private static method through the existing CallStatic helper, passing a fresh TransporterProfile. Then I assert each delete list equals exactly a one-element array with the matching id. That also makes sure the kept period does not show up in either list.